The story-act lookup in the character library menu binds its out variable as `Locstring`. That name is capitalized like a type and does not match the file's naming style. I want it renamed to something that says what it holds, so the code reads clearly. Behavior must not change.

Right now the code loads "CurrentStoryAct" from progression data through SaveLoadManager. If the key is non-null and found in m_dictStoryActTexts, it calls GetLocalizedString on the matched entry. The result goes to m_txtStoryAct.text, and "NO STORY ACT SAVED" is the fallback. The out variable is named Locstring. That name looks like a type with odd casing rather than a local, and it says nothing about which dictionary it came from. I'll rename it to storyActText, which is camel case and ties the value to the story-act text table.

The change is a pure rename. The null check, the TryGetValue short-circuit, and the null-coalescing fallback all stay as they are. The variable is declared in the if condition, so its scope is the enclosing block, but nothing after the if statement refers to it and no other place needs editing. I won't add a new test. Any existing check that an unknown or missing act key shows the fallback text, and a mapped key shows its localized string, should still pass unchanged.